In the helper methods that open the confirmation dialogs (confirmActionEx with the Confirm window, and confirmAction with ConfirmOld), the local variable holding the window is called msgBox. It is not a message box. It is a custom dialog with check boxes, a group selector and result properties. The name misleads anyone reading or changing these helpers, for example when following the event-handler cleanup or the result flags. Rename the local so it says what it holds. Behaviour, return values and the out parameter must stay exactly as they are.

Today confirmActionEx builds a Confirm window and stores it in a local named msgBox. It sets the title and message text when they are given. It collapses the keep-unknown and delete-short-address check boxes when asked, and sets the take-over check box visibility from showTakeOver. When showGroupAssign is false it unchecks the group check box and collapses its parent DockPanel. It then shows the window modally. Afterwards it sets theGroupNumber to zero. If take-over was visible, it detaches Validate_Checked from two check boxes. On a true DialogResult it builds a bit result: take-over alone, or keep-unknown as 1 ORed with delete-short-address as 2. If group assignment was requested, it copies GroupAssignNumber into the out byte. confirmAction does a smaller version of the same with ConfirmOld and returns 0 on success.

The need is purely about naming. "msgBox" suggests a MessageBox, but both of these are full windows with their own fields and properties. I expect readers to trip over it, especially in the handler-removal block, where msgBox.Validate_Checked reads as if it belongs to a system message box. "dialog" fits both Confirm and ConfirmOld and matches how the rest of the code uses them through ShowDialog and DialogResult.

I could rename the classes themselves, or pull the shared setup into a helper. Either would reach into other code and widen the change for no functional gain. So I keep it to the local identifier in these two methods. Both are self-contained, and the rename cannot leak past their bodies. I change every use so none is left behind. That covers the field accesses on textMessage, checkKeepUnknown, checkDeleteShortAdr, checkTakeOver and checkGroupAssign. It also covers the handler detach, where the delegate target must also become dialog.Validate_Checked so it still matches the instance the handler was attached to.

The edge cases are the ones the code already handles, and they must survive untouched. On cancel the out value is still 0, because the assignment happens before the result check. Hidden group assignment still yields 0 and no group number. When take-over is shown, keep-unknown and delete-short-address are still ignored. I leave all comments in place; none mention the old name. I should check that no other local in these methods is already called dialog, which would cause a clash. From the method bodies nothing does. There may be other methods in the file that still say msgBox; that is a separate cleanup, and I keep this change to these two.

Nothing else needs to change. The name is local, so no callers, XAML or other files are affected. The compiler catches any missed use, since msgBox would become undefined.

For tests, these methods open modal windows, so automated coverage is awkward. Any existing test that drives them should pass unchanged. A test should pin down three things for confirmActionEx: the result bits for keep-unknown and delete-short-address, the take-over override, and that theGroupNumber is zero on cancel or when showGroupAssign is false. For confirmAction it should confirm the return of 0 on acceptance. A clean build is the main check that the rename is complete.